With a fractional node size such as 0.1, the grid's node update often fails to find a node's existing neighbours. The neighbour coordinates it computes do not exactly equal the coordinates stored as grid keys, so those lookups miss and distances and previous-node links are not propagated. Every node should reach all of its existing left, right, down and up neighbours for any node size, not only for sizes that happen to produce exact arithmetic.

Right now UpdNode builds each neighbour key by adding or subtracting nodeSize from the current node's double coordinate, then asks the nodes dictionary whether that key exists. The dictionary only matches exact values. The grid keys are probably built as an integer index times nodeSize in float, which I still need to confirm where the grid is created. If so, then with 0.1 a value like x minus nodeSize rarely lands on the same bits as (i−1)·nodeSize, and the neighbour is silently skipped. I do not want to give ncoord tolerant equality, because values that compare as equal within a tolerance cannot be hashed consistently. Snapping every key to rounded values would mean touching every place that creates a coordinate. It is simpler to recover the node's grid index with Math.Round of the coordinate divided by nodeSize and rebuild each neighbour key the way the grid builds its own keys, as an int times the float nodeSize. The axis that does not move keeps the node's own coordinate, which is already an exact key. Rounding also copes with negative indices. I need to check that System is imported for Math, and I will update the doc comment on nodes.

The test should use nodeSize 0.1 and mapSize 4. It runs the search from the first coordinate to the last, then updates the second and third nodes. It should check that the fourth node's startDist comes out as 0.6 within tolerance and that its prevNode is the third node. That proves the horizontal neighbour lookup now hits.